The import/report UI tests leave state behind and are only partly covered. Each test opens a new main window but never closes it, so its child windows and the recent-item handlers carry over into later tests. The tests still hold a leftover debug helper that dumps every message to the console, and some message checks join all messages together, which would hide any extra dialog. The commission-package test is one long block that cannot be reused. Wanted: tests that start and finish clean, stricter message checks, and coverage of the skip/start-date/sheet options of the commission importer and of an invoice file with no invoice number.

Today ShowMain in ImportReportTests builds a fresh frmMain, shows it and stores it in Program.MainForm. Every test binds it with "main = ShowMain(ui)" (or ShowMain(ui, False)) in the Using header, together with a Dbg object that prints "MESSAGES: ..." to the console when disposed. Because main sits in the Using header, it is disposed at the end of each block, but it is never closed first. I think that is why windows the main form owned can stay in Program.OpenForms. The recent-item handlers on DefaultFormHandler.Handler also keep piling up, because each new frmMain probably registers its own set. Dbg looks like something left over from chasing a failure, and it has to go.

For cleanup I want the window closed the way a user closes it, so its child windows go with it. The class will implement IDisposable, which xUnit calls after each test. Dispose returns early if Program.MainForm is Nothing or already disposed. Otherwise it closes the form under a UiDriver, waits up to 5 for it to be disposed or hidden, and then disposes it. Inside the tests, main becomes an ordinary Dim in the Using body, so closing is left to Dispose. ShowMain also clears RecentItemHandlers before it builds the form. MainWindowTests needs the same clear so both classes start from the same state.

I am also tightening the message checks. StartsWith against String.Join(" | ", ui.Messages) passes even when more dialogs appear after the expected one. Using ui.Messages.Single() asserts that exactly one message came up. That is probably what the test means, and it catches stray prompts.

F2 grows a second scenario, so I am splitting the body into three helpers. NewSupplier seeds a supplier with products for the given codes; each product's title is the code plus " (old)". NewPackage writes a zip with a unique name, so tests no longer share "Carrier_OIC_2024.zip". ImportPackage opens the supplier form, runs frmCommissionImporter and takes an optional Action so the caller can set options before Start. It returns the typed log. Closing frmSupplier after the import may ask whether to save changes, so ui.Answer is set to answer No. The new test sets the skip count to 1, the start date to #2030-07-01#, and a sheet list that leaves out REBATES. It should pin down several results. P1, being the skipped first line, keeps "P1 (old)" and is not made obsolete. Only P2 is added, with EffectiveFrom set to the start date. R1 never appears. The original test keeps checking obsoletion of OLD1, the parsed "$1,200.50", and the rebate type.

The invoice importer gets the same treatment. ImportInvoice goes through the monitor's "Import Invoice" item, picks the file, starts the import and waits until Start is enabled again and there are more than two messages. Messages reads the list box data. The new F3 test gives a file with no Invoice Number column and checks several things. lblError reads "The file holds no invoice number." and lciError is visible. A message starts with that same text. No SupplierCommissionPayment is stored for that customer. The existing success test now also checks that lciError stays hidden, so a valid file shows no error.

One risk is the 5 wait in Dispose. If a modal or a save prompt blocks the close, Dispose still calls Dispose on the form, so a stuck window cannot leak into the next test. Cleanup is best effort and does not assert, so a failed close will not hide the test's real failure.